When the mouse moves over a user node, its card should open just as it does when the node is made hot in code. The hover frame should also cover the whole, already-grown cell straight away. Today the frame is probably painted against the old, collapsed height, which leaves a visibly mismatched highlight.

The existing test already shows that SetHotNode on a user grows its cell height in CellBounds. Mouse hover probably takes a different route. OnMouseMove likely marks the node hot and paints the hover frame for the bounds it had before the card opened. Then the cell grows, and the top and bottom of the enlarged cell end up painted differently. My fix is to make the hover path recompute the node's height before the frame is invalidated and drawn, so both are based on the expanded bounds. The other option is to repaint a second time after the height settles. That would fix the pixels but could flicker, so I prefer the recompute.

For the test I pick a second user with a nonzero Status, so it is not the node already made hot. I invoke the non-public OnMouseMove at a point inside its card and then re-read CellBounds. I check that the pixel at the top-left of the cell matches the pixel near the bottom-left. Any code that caches row heights may need to be invalidated along the hover path, and I still need to look at that.